The store-activity service keeps its injected dependencies in fields with meaningless names like aeyf, aeyg and aeyl. That makes the HTTP context, the DbContext factory, the settings reader, the activity log, the system config, the non-accounting vouchers service and the mail sender hard to tell apart when reading or changing the code. Give these fields descriptive names, with no change in behaviour.

Today the constructor of TiendaActividadService assigns each injected dependency to a field with an unreadable name: aeyf holds the IHttpContextAccessor, aeyg the DbContext factory, aeyh the store settings, aeyi the activity registry, aeyj ISistemaConfigService, aeyk IComprobantesNoContablesService and aeyl IFenriTecSender. Readers then have to map names to roles by hand. For example, the Alias property reads aeyf.HttpContext, and the query wrapper opens the database with aeyg.CreateDbContext(alias). I'll rename them to _httpContextAccessor, _dbFactory, _ajustes, _registro, _sistemaConfig, _comprobantesNoContables and _mailSender. The underscore prefix matches the existing _alcance field, and each name says what the field holds.

This is a pure rename, so no logic changes. The catch is that the class is partial. The other parts use aeyh, aeyi, aeyj, aeyk and aeyl too: the cart listing reads aeyl.IsConfigured, the reminder mail calls aeyj.GetParametrosAsync and aeyi.RegistrarAviso, and the cart detail calls aeyh.LeerAsync. Every one of those has to move to the new names in the same change, or the build breaks. The field declarations also need renaming wherever they live, and I should search for any leftover aey identifiers. A plain compile plus the existing tests is enough to confirm the rename, because no behaviour is meant to change.